Cold-formed rectangular hollow sections are built with the wrong outer corner radius. It comes out as twice the inner radius, when geometrically it should be the inner radius plus the wall thickness. This gives wrong section properties for any profile where thickness differs from inner radius. Please correct it.

CreateCFRhsCss passes s.InnerRadius * 2.0 as the outer radius to CreateCssSteelRectangularHollow, and the comment above it states this rule outright. That only matches real geometry when the wall thickness happens to equal the inner radius. A cold-formed corner is a bent plate, so the outer radius is the inner radius plus s.Thickness. With a 3 mm inner radius and a 2 mm wall, the current code gives 6 mm instead of 5 mm. That distorts the area and inertia of thin or thick-walled profiles.

I'll pass s.InnerRadius + s.Thickness and rewrite the comment to match, keeping the 3 mm example and adding a 2 mm wall. The other arguments and the order (height before width, buckling depth 0) stay as they are. Setting Fabrication to ColdFormed also stays. An inner radius of zero now gives an outer radius equal to the thickness rather than zero, which is the correct result for a sharp inner bend. A test should build a section with inner radius 3 and thickness 2 and assert that the outer radius is 5. A second case, where thickness equals the inner radius, should give the same result as before.